The column grid in the SharePoint list-item editors loses user changes: rows edited, reset or deleted in the grid don't reliably end up in what the activity saves. The grid's actions should always work on the same rows that get saved with the activity.

Right now ColumnDataGrid keeps DataList as a public field set to a fresh ObservableCollection, and the constructor binds dataGrid.ItemsSource to it. The Add and Update list-item editors then point the grid at Binder.DataList by assigning dataGrid.ItemsSource directly. After that, the grid displays the binder's list, but the control's own DataList field still refers to the original empty collection. Whatever in the control works through DataList, probably the populate, reset and delete paths, then operates on a list nobody sees or saves.

I'd rather fix this once in the control than have every editor keep two references in sync. DataList becomes a property whose getter and setter go through dataGrid.ItemsSource, so it can't drift from what is displayed. The constructor still assigns an empty collection, so DataList isn't null before an editor hands one over. The getter uses an "as" cast, so it returns null if ItemsSource ever holds some other type. The editors should assign fieldGridControl.DataList and stop touching dataGrid directly. FieldDataGrid.FieldList and the MetatagList setter in MetatagDataGrid have the same split, so I'll apply the same idea there and update the create/update list editors too. A test should assign a binder list, then delete or reset a row and check that the binder's own collection changed.